In the storage console's server tree, the root node holds a copy of the account server that shares its address with a storage server entry. Updating one can wrongly match and rename the other. Each update should affect only the entry of the right kind.

The tree update walks the store with Foreach and, for any row whose ServerInfo has a matching UniqueName, clears serverInfo.ServerName to force the name to be re-evaluated. The root holds a copy of the account server with the same address but a different Type, so matching on UniqueName alone can hit both the root copy and the storage server row. I am adding a Type comparison to the match rather than changing how UniqueName is built, because UniqueName probably identifies the address in other places too. An edge case is a root-level account server and a storage server registered at the same host; a test should check that only the row of the matching type is refreshed.

Separately, the calls to LoadStorageServers from the node handlers for RPSiScsiServer, RPSVTLServer and the other branch now pass false. LoadStorageServers therefore needs a boolean parameter, and because no other file changes, its definition in this file must accept it. I still need to check what that flag controls in its body.